The host accepts start component names on its command line. Plain components get added, and pages open through the current game state. A game state such as GSPlane cannot be named there. It only gets added as a component, so nothing ever enters it. I want naming a game state on the command line to jump the game into it, the same way the game itself switches states. That way a scene like the plane can be reached directly from the host.

Right now the start-component helper resolves the type name and makes one check. If the type is not a UIBoxBase, it puts the type on a fresh GameObject with AddComponent. Otherwise it waits one frame so GameStateManager has a current state, and then it opens the page through CreateAndGetUIPage. A GameState is not a UIBoxBase, so it falls into the AddComponent branch. The game creates states with new and calls JumpGS on them, as the GuideHouseTests call of new GSPlane().JumpGS() does. So a state name on the command line does nothing useful today.

I'll route GameState types past the plain-component branch. They still take the one-frame step, because jumping before the game has started would race the initial state. Then I construct the state and call JumpGS, returning null since no component is made. The caller probably needs a look to make sure it tolerates a null and does not try to set fields on it.

Jumping now does a real scene load, because LoadAsyncScene calls Application.LoadLevel. MonoSingletons are therefore kept with DontDestroyOnLoad. The ScreenTests checks pin down that objects from an earlier scene are gone and the singletons survive the load. CJRoleManage has to handle an empty resName too, since an empty house slot should hold nothing.